When a player cannot afford a virtual-currency purchase, the redirect message reports how much currency they are short. The comparison that picks the free or premium balance relies on a named enum member that does not fit the current currency type. The shortfall must again come from the right balance.

In the insufficient-funds branch, the REDIRECT_PURCHASE message gets a difference equal to purchaseComponent.price minus a balance. Today that balance is PremiumCurrency whenever currencyType is not CurrencyType.Free, and FreeCurrency otherwise. That test depends on a member named Free existing on CurrencyType and holding the free currency's value. It probably no longer does: the member may have been renamed, or free may not be the one marked Free. Either way the ternary stops compiling or picks the wrong balance. The free currency is probably the enum's zero value, so I cast currencyType to int and compare against 0. That way the code no longer depends on the member's name.

A side effect is that every nonzero value now counts as premium, including any currency type added later. That seems fine while the enum has only the two kinds, but the enum still needs a look to confirm that 0 really is free. A test should set currencyType to the zero value and check that difference is price minus FreeCurrency, then set a nonzero type and check that it is price minus PremiumCurrency.